The consumer details page keeps the visitor's VIP number and WeiXin ID in static fields, so simultaneous visitors can overwrite each other's values. It also crashes when opened without a UserVIPNO query parameter. Each request should use only its own data and should load without throwing.

ConsumerDetails declares WeiXinID and UserVIPNO as private static strings. Static fields live for the whole application domain, so every request to this page shares one copy. One visitor's Page_Load can set UserVIPNO, and a concurrent request can then read or overwrite it. Making both fields instance members gives each page object its own state. That fits WebForms, because a new Page instance is created per request. Anything that must survive postbacks probably belongs in ViewState or be re-read from the request, so code outside the visible Page_Load that reads these fields on postback still needs a look.

Separately, Request.QueryString["UserVIPNO"].ToString() throws NullReferenceException when the parameter is absent. Falling back to string.Empty with ?? avoids the crash and lets consumerdetails run with an empty key. The existing no-rows branch then handles that case. CreditsExchange has the same pattern and gets the same treatment. A test should load the page with no UserVIPNO and check it does not throw. A second test should confirm that two requests with different numbers each get their own value.